Unticking the SSD checkbox for a drive is meant to add it to the ignore list, but the drive keeps reappearing as an SSD after a refresh or restart. Ignoring or un-ignoring a drive from the UI should stick, like other ignored entries.

In the IsSSD setter, when the value actually changes, I build an IgnoredDevice and publish an IgnoreDrive message. The second argument is !value, so it is true when the drive is being marked as ignored. The trouble is the key: SerialNumber is filled with PnpDeviceId. The existing comment already says the constructor and UpdateDriveItemViewModels match ignored entries against SerialNumber. So the stored entry never matches anything, and un-ignoring probably can't find the entry to remove either.

The fix is to store SerialNumber itself. I could make the matching code compare against PnpDeviceId instead, but SerialNumber is already what the rest of the code uses, so changing the one producer is the smaller change. Entries already saved under a PnpDeviceId will stay stale. I should check whether they need cleaning up. A test should toggle IsSSD to false and check that the published IgnoredDevice carries the drive's SerialNumber. It should then toggle back and check that the same key is sent with false.